Export to ObvaTo4 crashes with a null reference when a piece of equipment has no group connection. It also gives up on the rest of a measure scheme as soon as one parameter channel is missing. Equipment without a group connection should export cleanly. A missing channel should only flag that scheme's error and let the other parameters be processed.

In the equipment export, after creating the database records, the code tags `exEquip.GroupConnection` with the group-connection record and its `SystemNode` with the node record. It then resets a negative `Error` to `ErrorEnum.Ok`. Both steps dereference `GroupConnection` without checking it, so equipment without one throws. I'm guarding both conditions with a null check rather than skipping the whole block, because the surrounding work is still valid for such equipment. The other file reads `table1.Equip?.GroupConnection.Tag` and has the same hole, so it needs `?.` on `GroupConnection` too. From there it already falls back to `spDefEquip.GroupConnectionId` and handles null.

In the measure-scheme loop, a null `dbSchemeChannel` sets `ExternalNotFoundMeasureSchemeParamChannel` and then breaks out of the loop. That drops every remaining parameter. Switching to `continue` keeps the error flag but processes the rest. Tests should cover equipment with a null group connection exporting without an exception. They should also cover a scheme with one unresolved channel among several: the error is set, and the other channels are still written.